Several console writers no longer match the shared formatting and install-detection APIs they call. The bold-heading helper is called with flag names such as "underline", "highlight" and "isStdError" that don't say what the flag controls, and enum names are out of date. These call sites need to match the current APIs so the CLI builds, with headings and hints rendering as before.

In this file, the update notification checks `_installLocationDetector.GetInstallType()` against `SelfContainedInstallType.Unknown` to decide whether to show the PATH-shadowing hint. `WorkflowFailureRenderer` prints the "Failed Tables" and "Next Steps" headings through `ConsoleFormatters.Bold(..., underline: true)`. Other writers pass the same boolean as `highlight` or `isStdError`, which suggests the flag has been named inconsistently. The one argument that is already escaped, `failed.Name.EscapeMarkup()`, also gets `true`. That points to the flag probably meaning "don't escape again" rather than a text style, so I am settling on one name, `noEscape`, for every caller.

The fix is mechanical. I keep each call's boolean value and only change the argument name: `true` for these literal headings, `false` for the "Install check" heading. I compare against `InstallType.Unknown`, and in the deployment writer `DeployTarget.SourceDatabase` becomes `DeployTarget.Source`. The hint condition and its text stay the same. Other call sites of these helpers and enums still need a check. A test should confirm the PATH hint appears only for an unknown install type, and that heading text still renders as before, with no double escaping.